The logging sender writes each record's body and never takes the server's response. Connections are probably not handed back, so after a few log calls later records stall, time out and are silently dropped. Records should keep reaching the server when logging is steady.

Right now LogWrite and the second sender below it build an HttpWebRequest with a 500 ms Timeout. Each one writes the body inside a using block on GetRequestStream and returns null. Neither ever calls GetResponse. With HttpWebRequest, the request may not be fully completed until the response is fetched. The pooled connection is also probably held until a response is read and closed. Once the per-host connection limit is used up, later GetRequestStream calls wait, hit the short timeout and fall into the catch, which drops the record quietly. Raising the connection limit would only delay this, so I will fetch the response and close it at once in both methods. The status and body stay unchecked, and the comments need updating to match.

One edge case matters. GetResponse probably throws a WebException when the server returns an error status. That now lands in the existing catch, so LogWrite drops the record and the second sender takes its failure path, which its comment describes as the empty-string return. That is acceptable, but it is a change in behaviour. The Timeout probably also applies to GetResponse, so a server that reads the body but answers slowly can now cause a failure too. A test should send many records in a row and check that they all arrive without timing out. It should also pin down what happens when the server returns an error status.